The custom selection dialog classes under SoftwareSystems.CustomSelectionDialogs still carry using directives for namespaces they no longer reference. These add compiler and IDE warnings and blur each file's real dependencies. The files should be cleaned up so only the imports each one needs remain, with no change in behavior.

This file imports torneTec.SystemDesk.GuiFoundation.Helper.PropertyChanged, but nothing in it appears to use a type from that namespace. It is probably left over from earlier code that raised property-change notifications directly. The directive does nothing except add noise and a false dependency on the GuiFoundation helper namespace. Several sibling dialog files in the same namespace have the same leftover import. Others carry similar unused ones for AutosarTopLevelStructure, CommonStructure.InternalBehavior, InterfaceLayer, ListHandling and InterfaceLayer.Montoring. I want to clean them all in one pass rather than file by file.

I only drop the directive and leave the remaining imports in their current order, so the file stays easy to compare. Reordering or sorting would add unrelated churn. The risk is that the namespace supplies an extension method or an attribute used implicitly, so the project has to build cleanly afterward. There is no runtime behavior to test; a successful build with no new errors is the check that matters.